The business views list shows each view's name by placing it straight into the page markup. A name containing characters such as &, ' or < breaks the row or shows up wrong. Names should appear exactly as the user typed them, across every view, machine and server listing.

In views_List, each BusinessView becomes a table row built by string concatenation. View.Name goes straight into the anchor text, so the browser treats any markup characters in it as HTML instead of text. A name containing "<" gets read as markup rather than shown literally. The fix here is to run View.Name through HttpUtility.HtmlEncode. BusinessViewID is numeric and sits inside the onclick handler, so it needs no encoding. The name appears only as element text, never inside the script string, so HTML encoding is the right choice here and JavaScriptStringEncode is not.

The same raw-name pattern also shows up in the master menu, the view edit page, the machine info and notes pages, and the server status page. Those get the matching treatment, with JavaScript string encoding where a name lands inside an onclick. A test should create a view with an apostrophe and an ampersand in its name and check that the list page shows the encoded form (&#39; and &amp;).